Several screens work out the day of the month with a bare `Day(...)` call: the schedule-detail form's period setup and calendar colouring, plus similar code in other forms and the report selection formula. In this project that name may not resolve to the Visual Basic date function. Depending on what else called `Day` is in scope, these calls can fail to build or read the wrong thing. Slot numbers, grid rows and report date ranges all depend on this value. Every such call should clearly use the standard day-of-month function, and the results must stay the same.

In this form the period is built from `mDataInicio` and `mDataTermino`. `P1DiaI` is the start day, `P1Mes` and `P1Ano` come from the same date, and `P2DiaF` is the day of the termination date when the period crosses into a second month. Later, each `oDiaCal.Data` is turned into a slot index. If a date falls in `P1Mes`, the index is its day minus `P1DiaI` plus 1. Otherwise it is `P1NDias` plus its day. In a single-month period the day itself indexes `lblDiaCal`. All of this depends on an unqualified `Day(...)`. The name is short and common, so something else in scope called `Day` is probably winning resolution or making it ambiguous. That could be a member on a migrated form, a control-library type, or an enum value. I want the intent to be explicit.

I'll write each call in full as `Microsoft.VisualBasic.DateAndTime.Day`. I considered switching to `CDate(x).Day`, but several call sites in the other forms pass an `Object` straight through, such as `oHorCal.Data`, `.Data` and `rsConsulta.Fields("Data").Value`. The qualified runtime function takes those with its usual implicit conversion, so it behaves as the old calls were meant to. A project-wide import alias would also work, but it is less visible and could itself collide. I'm leaving `Year` and `Month` as they are, because they don't seem to suffer from the same clash.

The other places need the same edit: the two-month slot math and the `lblDia` colouring in the sibling form, the `chkDia` marking, the `grCot.Row` assignments, and the `DiaCorr` row in `f76HorarioCalendario`. The Crystal selection string also builds `Date(y,m,d)` from these values, so its day parts must keep yielding plain integers. The project still needs a search for any other bare `Day(` I haven't covered.

The edge cases are mostly unchanged by this. `CDate` still has to parse the stored dates. An out-of-period date still produces an index outside the label array, and that error path stays as it is. A test should pin the numbering. With `P1DiaI` = 16 in a 31-day month, `P1NDias` is 16, so day 3 of the next month maps to slot 19. For 21 Jan to 20 Feb, 21 Jan is slot 1 and 5 Feb is slot 16. A single-month period should colour label n for day n. The report filter string for a known date range should come out the same as before.